Singleton access is inconsistent across the project. Depending on the file, callers must write JALDATIX.MonoSingleton or Match3Editor.MonoSingleton, because more than one MonoSingleton base appears to exist, and the Config type needs a local alias to avoid clashing with SyleRex.UITestTools.Config. This makes game and editor code noisy and fragile to edit. The goal is one shared MonoSingleton that any file can use unqualified, with Config placed under JALDATIX so it resolves clearly. Gameplay, such as the extra-moves purchase, must behave exactly as it does now.

BuyMovesDialog reaches its singletons through JALDATIX.MonoSingleton. OnEnable uses it to read the extra-moves price from Config, and OnBuy uses it to check CurrencyBalance on ApiManager, deduct the price and call SaveLocal(false, 0f). The editor context menu does the same with Match3Editor.MonoSingleton for CopyPasteAssistant and EditorAssistant. The namespace qualifiers are there because the unqualified name probably resolves to more than one generic base. The cleanest fix is to keep a single MonoSingleton and drop the qualifiers. I could add a using alias in every file instead, but that only hides the duplication, and the Config alias already shows how that pattern spreads.

Config needs separate handling. It currently sits outside any namespace, so I am wrapping it in namespace JALDATIX. I am keeping the explicit JALDATIX.Config in this dialog so it never collides with SyleRex.UITestTools.Config. In the UI test tools file, the alias using Config = SyleRex.UITestTools.Config goes away, and I still need to check what Config resolves to there afterwards. Any other file that names Config, or that uses a namespace-qualified MonoSingleton, probably needs the same edit. The Config class also needs an extra closing brace for the new namespace.

Behaviour in OnBuy must not move. When the balance is below the price, the dialog broadcasts SetPurchaseSurfacePoint with 3, opens GetGoldDialog and charges nothing. Otherwise MovesCurrencyUse stays null if it was null, or is increased by the price. Then the balance is reduced, saved, and SessionAssistant.main.Continue() runs. A test should pin down both branches. It should also confirm that MonoSingleton<T>.Instance still returns the same live ApiManager and Config objects, so the price label and the deduction read the same value as before.